In MenuBuildingManager, the method that previews and places a core in the menu builder keeps the spawned controller in a local named `val`. The name says nothing about what it holds, so the method is harder to follow and maintain. The variable should get a descriptive name, and the method's behaviour must not change.

The method creates a ship part from MasterPool under coresHolder and takes its CoreController into a local called `val`. It then calls PreviewCore on it and sets its position to corePos. Next it truncates the local x and y into whole grid units for localPos. It fills a CorePlacement with the controller's gameObject, the controller itself and the core, adds that placement to currentCores, calls BuildCore(this) and finally UpdatePossibleBuildingSpaces. The name `val` is vague. The placement already has a field called coreController, so the local is easy to mistake for something else when reading the assignments into corePlacement.

I'll rename the local to coreController so it matches the CorePlacement field it is stored in. A shorter name like `cc` would stay cryptic. Every use in the method has to change, including both truncation expressions and the BuildCore call. The truncation comment still applies as written. Behaviour stays identical, so no new test is needed beyond checking that the code compiles. Existing placement tests, if there are any, should keep passing unchanged.